In `CItemWaiting.SetItem`, the parameter is named `item`. The rest of the file's naming convention probably marks parameters with a `p` prefix, and this one doesn't follow it. Rename it so the method reads consistently and a parameter can't be mistaken for a field at a glance. Behaviour must stay exactly the same.

`SetItem` copies a whole slot's state from another `CItemWaiting`: the coroutine, `Amount`, `ProduceTime`, `time`, the icon sprite, and the timer and multiplier texts. This is how the queue shifts forward. Every read in the body goes through the parameter `item`, and every write goes through `this`. Nothing is broken. The only problem is that `item` reads like a member name, unlike the prefixed parameter style I believe the project uses. I'd still like to check that convention in neighbouring methods before committing to it.

I'll rename it to `pItem` and update each of the seven reads in the body to match. The `this.` qualifiers stay as they are, so the left and right sides remain easy to tell apart. C# callers pass this argument positionally, so no call sites need to change. The exception would be any caller using a named argument `item:`, so I'll search for that. No test is needed beyond confirming that the project compiles and the queue still shifts as before.